The helm's cruise control still depends on the local player's controller to record and clear the reasons cruising is held off. When that controller is absent, those calls are silently dropped. The ship module itself should keep track of these reasons, so cruising behaves the same whoever is flying.

Today the helm's cruise logic reaches through PlayerMA.Instance.AdvancedController cast to PlayerController to call AddCruisingModeDisabler and ClearCruisingModeDisablers. It does this when cruising is toggled on, when the network enable or disable RPCs arrive, and when cruising drops out on its own. If that controller is missing, the null-conditional call does nothing, so a disable reason is lost. I want the helm to own this state. I'll give it a cruisingModeDisablers field of type CruisingModeStatus, starting at None. Adding a reason ORs that flag in. Clearing resets the field to None.

Adding a reason should also release the lock right away by setting VelocityLocked.Value to false. I guard that with a null check on VelocityLocked. Keeping the reasons as flags lets several causes coexist rather than overwrite one another. The call sites then use the local methods. A test should pin down three things: adding two different reasons keeps both flags, adding a reason turns VelocityLocked off, and clearing returns the field to None. What PlayerController still does with its own copy needs a look.